Diplomatic custom costs are sometimes wrong when several are evaluated at the same time. Each evaluation puts its inputs (the empires, the term's resource amount and so on) into one shared interpreter context, then runs the cost formula. Those inputs are guarded only while they are being written, not while the formula reads them. So another evaluation can overwrite them in between, and a term can be priced with another term's empires or amount. Both cost entry points should always compute the cost from their own inputs, whatever else runs at the same time.

Both cost methods in DiplomaticCustomCost follow the same shape. They register a set of named variables into this.interpreterContext inside a locked block: EmpireWhichProposes, EmpireWhichReceives, the science department's data, and ResourceAmount when the term is a resource exchange. The block then closes. After it, the first method picks otherEmpire, gets the diplomatic relation from DepartmentOfForeignAffairs, and calls GetValue(diplomaticRelation) if this.Responsible matches the empire whose Index equals referenceEmpire's. It then applies the per-empire reduction property and clamps the result with Math.Max(0f, value). The second method, which takes the empires directly, does the same from the matching point onward.

The problem is that the lock covers only the writes. GetValue runs the formula against whatever the shared context holds at that moment. If another thread registers its own variables on the same instance between the closing brace and the GetValue call, the formula reads mixed or foreign inputs. That explains costs that are only occasionally wrong and hard to reproduce: the result depends on timing.

One fix the code itself suggests is to give each call its own interpreter context, or to snapshot the registered values. That means building or cloning a context per evaluation, and it changes how this.interpreterContext is owned and serialized. The smaller and more reliable fix is to widen the existing critical section so it runs from the first Register call through the final return in both methods. Then registration and evaluation happen as one unit. I will also update the comment above the registrations to say that the lock is held until GetValue has run the formula.

A few consequences need checking. Returning from inside the lock is fine, because the monitor is released on return and also when an exception is thrown. The empire null assert and the otherEmpire selection move inside the lock in the first method; that is harmless. GetDiplomaticRelation and referenceEmpire.GetPropertyValue now run while the lock is held. That lengthens the critical section slightly. More importantly, I still need to look at whether either call can re-enter code that takes the same lock, or other locks in the opposite order, which could deadlock. The reduction block still indexes DiplomaticCostReductionFromEmpirePropertyNames by otherEmpire.Index. Its behaviour does not change: for example, 100 with a property of -0.2 still gives 80, and a property at or below -1 still clamps to 0.

Beyond that, nothing else in the class needs to change for this. It is worth a look whether any other member writes to or evaluates this.interpreterContext without taking the same lock, since the guarantee only holds if every user does. Serialize and the deserialization path probably do not touch the registered variables, but that still needs confirming.

A test should evaluate two different terms on the same DiplomaticCustomCost instance from several threads in a loop, for example resource exchange terms with different amounts, or different responsible empires. Each result must equal the value computed for that term alone, single-threaded. The test should also pin down that the single-threaded results are unchanged from before. That covers the reduction scaling and the clamp at zero, and that a non-responsible empire still gets 0.